Equals on the DTO models, such as the one for IIntegracaoAssinaturaEmpresasDTO, decides equality by comparing hash codes. Two objects whose fields differ can then compare equal whenever their hashes happen to collide. Equality should compare the actual field values, so it never reports false positives.

Right now Equals(IIntegracaoAssinaturaEmpresasDTO other) returns false for null, then casts other to IDataBase and compares GetHashCode results. A hash is a lossy combination of the fields, so distinct objects can collide and be treated as equal. The cast also ties equality to other implementing IDataBase. The doc comment even admits both. The same pattern runs through the sibling DTOs, so I'm fixing them all the same way.

I'll compare the same fields the hash combines: CodigoEmp_iae, Desc_emp, CGC_emp and PermiteAlterarAssEnvio_iae. Keeping the two sets aligned preserves the contract that equal objects hash equally. I'll use == for each, which handles null strings. I'll rewrite the summary comment so it no longer describes hash comparison. A test should build two instances that differ in one field and assert they are unequal. It should also assert that identical instances are equal and that their hashes match.